In the report business classes, the fields that hold the data-access objects have terse names like `drd` and `drw`. They say nothing about what they hold, and they differ from class to class. Each field should be named after the data-access type it wraps, so the business layer is easier to read and stays consistent.

Right now `B_Rpt_WeighingRecord` keeps its `D_Rpt_WeighingRecord` instance in a private field called `drd`. Both constructors assign to it, the default one and the one taking a connection string, and `GetProductionStatistics` reads it. The name is an opaque abbreviation. The same pattern shows up as `drw` in `B_Rpt_DischargeComplete` and as `drd` in the AutoScale copy of `B_Rpt_WeighingRecord`, so a reader has to look up the type every time. I'll rename the field to `d_Rpt_WeighingRecord`, which mirrors the type name. That is the same convention I'm applying to the sibling classes, so all three follow one rule rather than each getting its own ad hoc name.

The field is private, so the rename only touches the declaration, the two constructor assignments and the single call site. Nothing outside the class can reference it. The try/catch around the call and the method signatures don't change. No behaviour changes, so a test only needs to confirm that `GetProductionStatistics` still delegates to the data layer for the given time range. A clean compile already covers most of that.